Playing the special modes leaves some gaps. During the wave mode that has no helicopter, the on-screen arrows pointing at enemies should still appear. After winning, the Accuracy text on the result screen should match the shots actually fired. After losing the escape mode and then starting a campaign mission from the menu, the enemies placed in that level should stay where they stand. Leftover mode state should not make them move.

The mode tests already check spawn counts, kill counts and win or fail. Nothing pins the enemy arrows, the accuracy figure or what a later campaign mission inherits. So I extend the existing scenarios instead of writing new ones. After spawning starts in the wave mode, I run 60 frames and expect "drawn: EnemyArrow" on the screen. After the win I let the result screen settle for 200 frames. Then I compare the Accuracy text with Mathf.Round(4f / bullets * 10), where the bullet count comes from MouseLook.getTotalBulletsFired(). That keeps the test independent of how many misses ShootUntilResult happens to make.

The escape-mode failure is probably leaking into the next level through static state, likely something in LMC or Constants that is set for the mode and not cleared on the way back to the menu. That still needs a look. So the repro drives the real path. It clicks MenuButton, then PlayButton, then the second episode panel, then LevelWindow6, then LevelPlayButton, and waits for Level5 with Begin shown. After clicking Begin it records Enemy1's position and requires the exact same position 300 frames later. I compare exactly, with no tolerance, because a placed enemy that is meant to stand still should not drift at all. Frame waits between the clicks, except between LevelWindow6 and LevelPlayButton, are there so that menu transitions finish before the next click.